The priority queue class used by the partition-cell search, the routing search and the rectangle grower is called `B5C`. The name says nothing about what the class is, so every call site is hard to read. Give it a name that describes it, and keep its behaviour exactly as it is now.

In this file the search builds a queue of `CellEntrance` with a starting size of 100 and a mapper. The mapper links each entrance to its `PriorityHeap<CellEntrance>.HeapEntry` handle. `EnqueueStartNeighbors` then fills the queue from every start-side neighbour, ranked by distance. The type is therefore a min-ordered queue that reaches its heap handles through a mapper. `MappedMinQueue` states both of those facts, so I'm using that name. It is a plain rename: the constructor arguments and the method calls stay the same.

The class definition probably lives in another file that gets renamed as well. Every use has to change together, or the build breaks. That includes the routing code's `InitializeQueue` and `EnqueueGroupEntrance` and the rectangle grower's `UpdateEvents`, along with any other references, which I still need to search for. Behaviour does not change, so a clean build plus the existing search and grower tests passing is the check. Any reflection or serialized type names that use `B5C` need a look too.